When the hide-indicator timer fires after a TV login code is submitted, clearing the code input and showing the success toast can fail or misbehave, because the work runs off the UI thread. These UI updates should happen reliably on the main thread.

TimerHideIndicatorElapsed is the Elapsed handler of a System.Timers-style timer, so it probably runs on a thread-pool thread. Right now it calls ClearCodeInput directly and, if IsSuccess is set, shows a long toast with the "sdk.loginOnTVSuccess" string formatted with Model.DeviceName. Both of these likely touch bound UI state or native views. Doing that off the main thread is the probable cause of the crashes or ignored updates.

I'll wrap the whole handler body in Device.BeginInvokeOnMainThread. The IsSuccess check goes inside too, so it is read when the marshalled work actually runs. The behaviour stays the same: a toast appears only if the request had already succeeded, and a later success still shows none. I could marshal inside ClearCodeInput or the toast service instead, but that spreads thread concerns around. Fixing it at the timer callback keeps it in one place. A test should check that clearing and the toast run on the main thread, and that the toast appears only when IsSuccess is true.